When an Rml3Helper is built with the constructor that takes processing type, source and destination paths, or with the one that also takes an output type, UpdateRiskSettings does not look in the ExplicitDate folder on the share. Every helper should look there, whichever constructor built it.

Both of these constructors set the processing type and the RmlSource, then call initModels. Neither sets up the risk-settings path. The helper built for the test fixture probably gets that path set somewhere else, so only helpers from these two constructors reach UpdateRiskSettings without it. They probably fail there in some other way, not by looking in the ExplicitDate folder. The fix is to call initRiskSettingsPath right after initModels in both constructors. I could instead work out the path lazily inside UpdateRiskSettings, or have one constructor chain to another. Calling the method in each constructor keeps them parallel and changes the least. I still need to check that initRiskSettingsPath only computes the path and does not need the share itself.

The test cannot reach the share. So it pins the behaviour by failure: the fixture's helper and one helper from each of these two constructors must each throw DirectoryNotFoundException when UpdateRiskSettings("2020-03-31") runs, and the message must mention ExplicitDate. That shows all three look in an ExplicitDate folder.